A label subclass cannot supply its own vertical alignment: when it is called through the base label type, the stored value is always returned. Other code also needs to refer to the label class under a second name. Both should work without changing how existing labels behave.

In zTmZ, getVertAlign simply reads xjFbQ from the xmKbQ property map, and it is not virtual. A derived label that wants a computed or forced vertical alignment can only hide the method with `new`. Callers that hold a zTmZ reference, or probably the ILabel interface, would still get the base value. isWordWrap is already virtual for the same reason, so making getVertAlign virtual matches that pattern. It is the smallest fix. setVertAlign and getHorzAlign stay non-virtual, because nothing needs to override them yet. The default body stays the same, so existing labels keep their behaviour.

For the second name, I am adding a project-wide global using alias at the top of the file, ahead of the ordinary usings, where C# requires it. An alias keeps type identity. A thin subclass would not: casts and type checks against zTmZ would stop matching. I still need to check that no other type in the project already uses that alias name.

Tests should pin down three things. An override of getVertAlign must win when called through a zTmZ reference. The base getter must still return what setVertAlign stored. And the alias must resolve to the same type as zTmZ.